In the leaderboard screen setup, the local variable that holds the game network button is called `GCorAmazonGC`. The name suggests it can hold either a Game Center or an Amazon GameCircle button. That is misleading: the comment just above it says the Amazon variant is always disabled, and the variable is only ever assigned the game center button. Give it a name that says what it actually holds, so anyone reading the navigation wiring sees that it is the single game center button. Behaviour must stay exactly the same.

In the leaderboard screen setup, `GCorAmazonGC` starts as null. After the code looks up "BTN_GAME_CENTER_AMAZON", it is set to the game object of the button wired to "OnGameCenter". That object is then deactivated when `DorbeBex.PluginDatabase.Instance.GameNetworkEnabled` is false. Later the variable goes into three `AddNavButton` calls. One registers the button itself. It also appears in the neighbour arrays for `onlinbtGO` and `localbtGO`.

The name is the problem. "GC or Amazon GC" reads as if the variable switches between two platform buttons depending on the build. The comment says otherwise: the Amazon variant is always disabled, and this is the game network button gated by the plugin database. Someone maintaining the navigation graph could waste time looking for a branch that picks the Amazon button.

The smallest honest fix is a plain rename to `gameCenterGO`. That matches the naming already used nearby: `rightArrowGO`, `leftArrowGO`, `continueGO`, `buyPtsGO`, `onlinbtGO`. I considered two alternatives. Dropping the variable and using `childGO` directly would break, because `childGO` is reassigned right after to "TOGGLE_ONLINE" and the navigation setup needs the button later. Restructuring the Amazon lookup is out of scope too. The lookup name and the `OnGameCenter` method name are left alone, since scene objects and the button's `methodToInvoke` string depend on them.

The variable is local to this method, so every use has to change in the same edit. That means the declaration, the assignment, the `SetActive(false)` call, and the three `AddNavButton` calls that mention it. Missing one would fail to compile, which makes a missed reference easy to catch. I'll still search the file for any other occurrence of the old name, including comments. No other file can refer to a local, so nothing outside needs to change.

Behaviour does not change, so a test only needs to confirm that. When `GameNetworkEnabled` is false, the game center button is inactive. When it is true, the button is active and invokes "OnGameCenter". Navigation from the online and local toggles should still reach it as a neighbour, and moving from it should reach `onlinbtGO`, `localbtGO` and `rightArrowGO` as before. A quick manual check of leaderboard navigation with the flag in both states should be enough.